In the menu dialog's grid, a blank line only appears when the group is empty. After filling in one food there is nowhere to type the next one. The grid should always offer a trailing blank line, and that line must never be saved into the menu.

Right now DiaryColumnPage adds a blank ActivityEntry only when the group has no entries. ItemsEditor does the same for ingredients. Once the user fills that single row, the grid has no spare line to type the next food into. I'll change the condition so that a blank entry is appended whenever the last entry is not empty. The grid then always ends with exactly one typing line. The side effect is that this blank line now sits in the model, so saving has to drop it. The menu dialog will strip empty entries just before it sets the label, using a new ElementList.RemoveEmptyItems that checks IsEmpty. BatchSink's inline empty check becomes IsEmpty too, so both paths agree on what "empty" means. The food dialog probably needs the same cleanup for ingredients, and I still need to check that.

In the FoodViewTests test, after editing the first line, I'll move to row 1 and pick "Toast". Then I'll assert that the grid has 3 rows, meaning a fresh blank line appeared after the second food. After accepting the dialog, Breakfast should hold exactly 2 items, with Toast second and the milk line unchanged. That shows the trailing blank line was not saved.